When text typed into a goods search drop-down matches no rows, or the selected row can't be read, the stock look-up stays pending. The timer then tries it again on every tick. It should stop being pending once it has been attempted, whether or not the attempt succeeds.

Today ShowTonKho reads the first selected row of gridViewRef with GetSelectedRows()[0] and casts its "ID" to Guid, with no try block of its own. It raises RequireShowThongTinTonKho only while the popup is open. Then it resets _LastChangeFocusHangHoa and clears _RequireShowTonKho at the very end. If no row is selected, for example because a filter left nothing, or the ID is not a Guid, the exception reaches timer_Tick's catch before the flag is cleared. The look-up stays due and fails again on every tick.

I'll clear _RequireShowTonKho at the top of ShowTonKho, before anything can throw, and keep the timestamp reset where it is. I'm not adding a guard around the row read, because the caller's catch already swallows the failure. The only wrong part is the flag staying set. The comment that says the flag stays true until a later tick succeeds needs updating. The sibling search controls have the same ShowTonKho shape and should get the same reordering. A test should type text that filters the list down to zero rows, wait past the timer delay, and assert that _RequireShowTonKho is false.